A few methods in the F4P4Client class store a value in a local variable only to return it on the very next line. Examples are the stream read from a successful HTTP response, the result of a hub invocation, and the task produced by the reflective generic call in the proxy. This is small noise that makes the code harder to read. It should be tidied up with no change in behaviour.

Three places follow the same pattern. In the stream-download method, after EnsureSuccessStatusCode, the code awaits ReadAsStreamAsync into responseStream and then returns it. InvokeMethodWithResultAsync awaits InvokeCoreAsync<T> into result and returns it. In the proxy dispatch, the code invokes genericMethodForResultType, casts the object to Task as resultTask, and returns it. None of these locals is inspected, logged or reused, so I can return each expression directly. In the proxy I also merge the two comments into one, so the reason for handing the typed Task<T> back as-is is still written down.

Dropping the cast to Task is the only point to check. The enclosing method presumably returns object, as dispatch proxies do, so MethodInfo.Invoke's object result can be returned unchanged. The runtime object is still the Task<T> that InvokeMethodWithResultAsync produced, so callers see the same thing. I am keeping the awaits and ConfigureAwait(false) rather than returning the tasks unawaited, so exception and context behaviour stay exactly as they are. Existing tests that cover streaming downloads and typed hub calls through the proxy should pass untouched. No other file needs changing.